The admin pages print user-supplied text without converting it first. A message's name, game name, QQ or phone field that contains characters such as angle brackets breaks the message list table. A category kind (t) containing a quote breaks the category page's links. Both pages should show such values as literal text, and tests should confirm it.

Today the message list appends ByName, MirName, TencentQQ and Telphone straight into its table cells. The category page copies Request["t"] through Utility.CheckStr into Type, and Type is then written into links and script, so a quote ends the attribute early. The page fix is to HTML-encode the four message fields and URL-encode Type where it is read. URL-encoding Type leaves plain kinds like "map" or "property" unchanged, so the switch on Type probably still matches them. Escaping once at the read point seems simpler than escaping at every place Type is written.

In the tests I want to pin down the visible result. For messages, I insert a record whose Telphone is "010-1234 <home>" and assert that the list shows it inside a td as "010-1234 &lt;home&gt;". I keep the existing "未审" check on the same fetched list. For categories, requesting t=a"b with action=add should produce a link href="?t=a%22b". That assertion goes beside the paging checks that already use t=property, which confirms ordinary kinds still link as before.